The test helper that reads app settings from the web project's Web.config still looks for the old "014_ObrefenMivaLixPluginAppWeb" folder. The web project folder has been renamed to "Obrefen.MivaLix.PluginApp.Web", so tests relying on WebSetting no longer find the config. Point them at the renamed project.

WebSetting starts at the test assembly's base directory and walks up through parent directories until it finds a directory containing "014_ObrefenMivaLixPluginAppWeb/src/Web.config". It then loads that file and returns the value of the appSettings entry whose key matches. With the web project folder renamed, the file is never found at that relative path. The loop has no null check on dir.Parent, so once it climbs past the root, dir becomes null and the next dir.FullName throws instead of giving a clear error.

The fix is to use "Obrefen.MivaLix.PluginApp.Web/src/Web.config" in both the existence check and the Load call so they stay in agreement. Hoisting the path into one local would be tidier, but I'll keep this to the rename. Solution and project references elsewhere probably need the same rename, so they still need a look. A test should confirm WebSetting returns a known key's value from the renamed location.